The obstacle factory's switch uses local names like type1, type2 and otype2_2 for the ObstacleType component it attaches. These names say nothing about which obstacle they belong to. Because C# switch sections share one scope, type1 is declared in the first homeless-walk case and reused by the other two, which makes the code harder to follow and edit safely. Please give these locals names that say which obstacle family each one stamps. Runtime behaviour must stay exactly as it is. This is part of a wider naming cleanup across related gameplay code.

Each of these cases creates an object from a prefab, and all but the giftbox case set a tag. It then adds an ObstacleType component and sets myType. For HOMELESS_WALK_1 the component goes into a local called type1, and the code assigns HOMELESS to it. The HOMELESS_WALK_2 and HOMELESS_WALK_3 cases don't declare their own local; they assign to type1 again. That compiles because every section of a C# switch shares one block scope. The gang case declares type2, which is also stamped HOMELESS. The giftbox/character case declares otype2_2 and stamps IN_GAME_CHARACTER.

The problem is readability, not behaviour. type1, type2 and otype2_2 are ordinal or unclear names. Someone reading the WALK_2 case sees type1 assigned with no declaration nearby and has to scroll up to see where it lives. The numbering also suggests a link between type1 and type2 that doesn't exist. Sibling code is getting the same treatment: rand becomes carType, nextBlockInfo becomes lastBlockInfo, and max becomes speed. So this file should follow the same rule, where a name says what the value is.

I'll name the locals by the obstacle family they belong to: otype_homeless for the three walking variants, otype_gang for the gang case, and otype_character for the giftbox. The otype_ prefix matches the existing otype2_2 style, so the names stay consistent within the method. The code itself suggests two other options. I could wrap each case in braces so each can declare its own local, or I could pull the repeated instantiate–tag–add–stamp–HeadLook sequence into a helper. Both change the structure and make this more than a rename. Keeping it to names alone makes review trivial. I'm leaving every value, tag and prefab index as it is, including what GANG gets stamped with.

The shared switch scope is the edge case to watch. otype_homeless must still be declared once, in the WALK_1 section, and every later assignment in WALK_2 and WALK_3 has to be renamed with it, or the build breaks. The new names also must not collide with any other local in the switch block, such as go, lookWayBgHomeless and lookWayGang. I still need to check the cases I'm not editing to make sure none of them already declares otype_homeless, otype_gang or otype_character. The comments near these cases explain the HOMELESS stamping and refer to ObstacleInfo, not to the old variable names, so they can stay as they are.

Nothing outside the method should need to change, since these are method locals. I'll probably still search the project for the old names in case any comment or log string mentions them.

The compiler is the main check. To pin down behaviour, a test should build each affected obstacle type through the factory and assert the resulting ObstacleType.myType. That means HOMELESS for all three walking variants and for the gang, and IN_GAME_CHARACTER for the giftbox. It should also check the tags the cases set: Thief for the walking variants and Homeless for the gang. The walking and gang cases need a HeadLook on the prefab and an existing CurrentCharacter, so the test setup has to provide both.